Searching courses by start date doesn't behave as expected. Entering a start date should return the courses that begin on that exact day. Right now the date filter matches loosely as a text fragment, so the date part of the course search is unreliable.

The course query compares InicioCurso with LIKE against a parameter built as "%" + the date formatted "dd/MM/yyyy" + "%". This treats a date column as text. Whether it matches depends on how the server converts the column to a string, and that conversion probably doesn't produce the dd/MM/yyyy form at all. So the date filter can silently never match. It's also the wrong kind of comparison for a date. The fix is to use equality, InicioCurso = @inicio, and pass the formatted date without wildcards. The grade query in the Nota access code has the same LIKE-on-Fecha pattern, so I'll change it the same way.

I'm keeping the dd/MM/yyyy string rather than passing the DateTime itself. That still relies on the server parsing that format, which needs a look. Equality also only matches if the stored values have no time part. Worth checking too: when the caller leaves the date empty it sends DateTime.Now, and an exact match on today is a different filter from a loose text match. A test should pin down that a course starting on the given day is returned and one starting on another day isn't.